When a map object is shown for an equipment node that has no map link, the "not connected" message box comes up with an empty title bar. Message boxes, like the main window, should carry the program's name as their title so users see which application is speaking.

The test that clicks Map_ShowMapObject on an unlinked node currently expects the prompt "MessageBoxForm: : " followed by the RETTNOTCONN text. The empty slot between the two colons is the caption, so the test itself records that the box appears untitled. That is probably because the program's name set at start-up does not reach the layer that builds the message box. That part of the fix lies outside this test. I still need to check how the start hands the name to each layer, and the main window's title should come out the same.

Here I only change what the test expects. I build the expected caption from FDVLib.cStartData.JTAppMainName rather than writing the name in as a literal. That way the test follows whatever name the start supplies for the licence in use. The rest of the check stays the same: the message text and the "MessageBoxForm" prefix. The test should fail if the caption is empty again or differs from the name the main window shows.